If a player lets go of the Dash button while they have no control, are invulnerable or are destroyed, the release is never registered. The character's dash flag stays latched, so the dash carries on or misbehaves once control returns. A Dash release should always end the dash, in every player character.

Right now Update checks GetButtonUp("Dash") only inside the block guarded by control, !destroyed and invuneravel == 0. That check resets dashtimer to -0.1 and clears pressed1. Button-up fires on a single frame only. If the release lands while the player is hit (invuneravel nonzero) or control is off, that frame passes and pressed1 stays true, and dashtimer never gets the end marker that FixedUpdate uses to stop the dash. The Kiblast release in this class already sits outside the guard, which is why the "pressed" flag doesn't stick in the same way. So I'll move the Dash release handling up beside it, ahead of the guard.

The rest of the guard stays where it is, including the Dash press handling. Only release handling becomes unconditional. Setting dashtimer to -0.1 when no dash is running should be harmless, but I should check how FixedUpdate reacts to it. The other player animator classes share this pattern, so I'll fix each one. Where a class already wraps everything in !destroyed, I'll keep the release check inside that outer check and move it out of the invuneravel one. A test should release Dash while invuneravel is nonzero and expect pressed1 to be false afterwards.